In the setpoint list edit form, tapping the count-up button should re-spread the setpoints over the whole range. For a range that starts below zero and has no specific controller type, it currently does not, so operators get an unusable list.

The setpoint generation in the controller calibration code switches on Module.Controller.ControllerType. Each known type has its own case. The hydraulic case (Hydr) is the one that deals with a negative lower range value: when vlrv is below zero it works from neglrv = 0 - vlrv. A type that matches no case falls through the switch with nothing added to points. The edit form probably reaches that path when it is built without a controller, as in the test, where the last constructor argument is null. So raising the count yields no sensible spread.

I don't want to write a new generic algorithm. I will add a default label to the Hydr case, so any unmatched type uses the existing hydraulic logic. That logic already handles ranges that cross zero.

The test opens the form with a range of -30 to 155 and five existing points, then taps btnCountUp once. It expects exactly -30, 0, 40, 80, 120, 155. That pins down three things: both endpoints are present, zero is included, and the inner points are evenly stepped.